Text alignment in the drawing code is expressed in several incompatible ways. Some places cast members of a loose `TextAusrichtungen` enum to int, others use an enum nested in `clsEleText`. The names also disagree: "Links" versus "LinksUnten", "Zentriert" versus "Mitte". Because of this the compiler cannot catch a wrong or meaningless alignment value, and readers have to map one vocabulary onto the other. I want every text element in this drawing code to state its alignment through one shared, typed set of names. Each label must still anchor exactly where it does today.

In this file every `clsEleText` gets its alignment through an int cast of a `TextAusrichtungen` member. The rotated part label uses `Links`. The rotated 125 and 80 count columns use `LinksZentriert`. The position number and the "*" marker in the mat legend use `RechtsZentriert`. The mat information text, the "(factor x factor)" note and the "Ansicht hinten" caption use `Links`. The section-arrow code elsewhere already goes a different way and writes `clsEleText.AusrichtungOD.LinksUnten` or `RechtsMitte` straight onto the same property. So the property receives a raw int in one place and a nested enum in another. That only works if the two numberings happen to line up, and nothing checks that they do.

The root problem is that `Ausrichtung` is not tied to one typed vocabulary. I am moving it to a single top-level enum, `eAusrichtung`, with the horizontal-plus-vertical names the arrow code already uses: `LinksUnten`, `LinksMitte`, `RechtsUnten`, `RechtsMitte`. Once the property has that type, the int casts stop compiling, and that is what I want. The compiler will then list every call site I still have to convert. I prefer this to keeping the int and adding more constants, because with an int a stray number can still slip through. I also prefer it to reusing the nested `clsEleText.AusrichtungOD`, because alignment is needed beyond that one class and a shared name reads better at the call sites.

The translation has to keep today's anchoring. `LinksZentriert` maps to `LinksMitte` and `RechtsZentriert` maps to `RechtsMitte`, both plainly. The one that needs care is bare `Links`. I am reading it as left aligned on the baseline, which is `LinksUnten`. Before I rely on that, I still need to check the old enum's values against what the renderer does with them. If `Links` actually fell through to a vertically centred anchor, mapping it to `LinksUnten` would move the part label, the information text, the factor note and the caption. The comments here matter for this. The part label sits at tx - 0.03, the 125 count at tx, and the 80 count another 0.105 further right. The number and the information text sit either side of a 0.1 gap around `mitte`. All of those offsets assume the current anchors.

I am not changing anchors anywhere. In particular, the rotated 125 and 80 counts keep a left-middle anchor in this file. The section-arrow file's equivalent block keeps right-middle. I am translating each site's existing choice one-to-one and not harmonising them in this change. The texts drawn at `Winkel` 90 rely on the renderer rotating around the anchor, and that stays as it is.

Other changes follow from this. The section-arrow file swaps `clsEleText.AusrichtungOD` for `eAusrichtung`. Any further users of the old int cast or the nested enum have to be converted too, which the compiler will point out. Persisted or exported alignment values also need a look: if drawings are saved with the int, the numeric values of `eAusrichtung` probably have to keep the old numbering. Separately, the grid handlers are moving from `ElementId` casts to typed ids on the grid controllers. That is the same kind of cleanup, but it is independent of text alignment.

A test should build a small drawing with each of these texts, including the 90° rotated ones, and check the anchor position and alignment each element hands to the renderer. Any saved alignment values should come out the same as before the change, and both `LinksUnten` and `RechtsMitte` need explicit coverage. The test should also confirm that a value-level round trip through save and load keeps every `eAusrichtung` member intact.